The shared static store's fields have names that don't match what they hold. HudScaleX actually holds the look sensitivity, TouchEndPosition holds look input, and IsVibrationOn is a jump request. This makes the touch-speed option and camera-look code hard to follow and easy to break. The fields should be named for their real purpose everywhere, with no change in behaviour.

In the options panel, Change_Options_TouchSpeed and the startup load both copy the touch-speed value into PlayerPrefsStore.HudScaleX and HudOffsetY, and Change_Options_TouchSpeed also saves it under the "MouseSensitivity" key. FPSMouseLook multiplies the look axes by HudScaleX, so that field is really the look sensitivity. HudOffsetY gets the same value and probably serves as the unscaled baseline. The names read like HUD layout values, which hides this. I'm renaming them to LookSensitivity and BaseLookSensitivity. I'm using a rename rather than a comment because the same confusion runs through the whole store, for example TouchEndPosition, IsRoomReady and SelectedSkinName.

Every reader has to change together. That includes RoomUI, FPSMouseLook, PlayerTests and NetworkLanTests, which divides by the sensitivity. The other unshown users of HudScaleY and HudOffsetX still need a look before those become ScopeLookSensitivity and AimLookSensitivity. The saved key "MouseSensitivity" and the 0.4f default stay as they are, so existing saves still load. The yaw test should keep checking that a Mouse X of 1 at sensitivity 2 turns the player 20 degrees over ten frames.